The Upgrade dialog only says "Remove the ads and unlock all modes." and gives players no way to actually buy the upgrade. The purchase can only be started from code. Players who see the dialog need a Buy button there that starts the non-consumable upgrade purchase. If the purchase fails, they should stay on the Upgrade dialog with Buy still available so they can try again.

Right now `Scene` builds `ui.uiUpgade` with `Dialog(uiRoot, "Upgrade", ...)` and nothing else, so nothing in the UI reaches `BillingManager.instance.PurchaseProduct(BillingManager.Product.nonConsumable1)`. The tests hide this: they call `PurchaseProduct` directly, and one follows it with `Do("wait 1")`. I'll add a "Buy" button as a child of the upgrade dialog via the existing `Button` helper. Its onClick goes through `UIEventListener.Get(...)` to that same `PurchaseProduct` call. This reuses the dialog rather than creating a separate purchase screen. I need to check that `Button` with a parent puts it inside that dialog.

The tests should then drive the real UI. The success test replaces the direct call and the wait with "click Buy", and it still expects the success line and both `AdsRemoved` and `IsFullVersion` to be true. The failure test reaches the dialog through "click CloseAd", "click SignIn", "click SpecialUpgrade" (probably the path that opens Upgrade), then "click Buy". It still expects exactly one inventory request from that failed non-consumable. At the end it asserts that Upgrade and Buy are both still shown instead of Options, which pins down that a failure leaves the player able to retry. The consumable purchases in that test stay direct calls, since they have no UI entry point.